When a supervising unit returns contracts that were reported through an execution-situation report order, the order still lists those items as reported. Viewing the order should show returned items as returned (已退回). Re-reporting should then export only the items still reported, not the ones already sent back.

Right now ReturnByContractCodes only delegates to _executesituationDal.ReturnByContractCodes. That updates the execution situations, but the order-to-situation relation rows keep their ManagerReported state. The order view reads that relation state, so it keeps showing returned contracts as reported. Re-reporting also picks them up again. I'll keep the DAL call and its result. Then, for each contract code, I find its execution situation through GetExecutesituationModelByContractCode and select the OrderExeSit rows with that EXECUTESITUATION_ID whose STATE is ManagerReported. I set each of those to ManagerReturned and update it. Filtering on ManagerReported means relations that are already in another state are left alone. One risk is that GetExecutesituationModelByContractCode could return null for an unknown code, which probably needs a look.

The test needs Report to take an order model, so it can report two contracts under one order. After returning one and re-editing the other, the order details from SelectReportedOrderDetailesTable should show RELATIONSTATE "2" for the returned contract. SelectByOrderID should then yield a single relation.